On Mono the BBK, RI and LVL editors throw an error as soon as they are activated or a key is released, because the platform can't report whether Insert is toggled. The editors need to keep working there, with the status bar still filled in rather than the user hitting an error. Separately, in the BBK editor the key pattern for the record type that carries elevation units, elevation difference and observer initials doesn't line up with that record's fields, so entry behaves wrongly on them.

Each editor refreshes its status panels in the Activated handler and in KeyUp; the BBK editor also does it in TBKeyUp. All of them start by calling Control.IsKeyLocked(Keys.Insert), and under Mono that call throws for Insert, so the handler aborts before the panels are set. These forms already use VB-style error handling (ErrorHandler labels), so I'll put On Error Resume Next at the top of each affected routine rather than wrapping the call in Try/Catch or checking the platform. A neat side effect: when the If condition throws, execution resumes into the Then branch, so the Insert panel shows "Insert", which is a reasonable default, and I'll say so in a comment. The Num Lock refresh that follows should then still run. The cost is that any other failure in these short routines is silently skipped too, which I accept because they only set panel text. The same edit has to go into the RI and LVL editors' Activated and KeyUp handlers. A test should check that under Mono activating each editor and releasing a key raises nothing and the Insert panel reads "Insert", while on Windows the panels still follow the real toggles.

In the BBK editor's Select Case, the strKeySet for that record type is misaligned with the fields added to DGV1; I'm correcting it to "111411W2200149949424", same length, with entries shifted to match. A test should confirm that each field's entry behaviour now follows its own character of the key set.